The generated test scene only places loot spawn points in one grid near the first zone. The other zone gets no loot nearby, so players spawning or playing there find nothing to pick up. Every zone should have its own set of loot spawn points.

Right now the setup makes 16 children under "LootSpawnPoints", Point0 to Point15. They form a 4×4 grid with 5-unit spacing: x runs from -7.5 to 7.5 and z from -20 to -5. That covers only the area around the first zone. The other zone is probably centred about 60 units away on both x and z, and it has no loot. I'd rather keep the single loop under the one parent than add a second parent or a second loop, because whatever reads these points probably walks the children of "LootSpawnPoints" by name.

So I'll loop to 32 and use integer division i / 16 to pick the zone. That gives 0 or 1, which shifts the point by 0 or 60 on both x and z. The row has to become i / 4 % 4 so that each group still has 4 rows rather than going on to 8. Names stay unique from Point0 to Point31. A test should check that there are 32 loot points, that Point0 through Point15 are unchanged, and that Point16 lands at (52.5, 0, 40) and Point31 at (67.5, 0, 55).